The equipment polishing screen is hard to read and easy to misuse. The field that holds the selected equipment slot is called a "count", yet it holds a slot index from 0 to 11, with -1 meaning nothing is selected. The routine that loads worn equipment carries a name taken from the gem-inlay screen. The wash result handler uses cryptic local names. The item loops cast by hand. I want these names to say what the values are, with no change in behaviour, so that later fixes to washing and praying are less error-prone.

Today the selected-slot state is `currentEquipCount`. It starts at -1, and each slot click handler sets it to a fixed value from 0 (`wuqi`) to 11 (`maozi`). It is then used only as an index into `equipPos` and `allEquipPos`. `PolishedButton`, `QilingButton` and `SureButton` check it against -1 before calling `EquipPrayerUpgrade` with mode 0, 1 or 2. Nothing ever counts with it, so the name misleads anyone reading `allEquipPos[currentEquipCount]`. I'll rename it to `currentEquipIndex` everywhere in this class. The gem inlay class has the same field with the same meaning, and it is being renamed the same way, so the two screens stay consistent.

The loading routine is `LoadEquipOfGemStoneInlay`, but it loads the character's worn items for polishing and has nothing to do with inlay. I'll call it `LoadWornEquip`. It is private and is called from the setup routine that clears `isQiling`, `isSure` and the cursor. Still, before I rename it I should check that no `SendMessage` or inspector binding calls it by its string name. I won't rename the click handlers such as `wuqi` and `xiezi`, even though their names are odd. They are probably reached by name through `UIButtonMessage`, and renaming them would break the button wiring.

In the wash result handler, `prastr` and `pravalue` become `attrName` and `attrAdd`, matching the "attr" and "add" keys they are read from. The casts from the dictionary stay exactly as they are. A missing key or a wrong type still throws, as the comment says. The three label branches keep their index layout: labels 1 and 2 for plain wash or pray, labels 3 and 4 for confirm. In the confirm branch, the call to `PolishAttribute` still overwrites the labels afterwards.

The loops over `mMainCharacter.mItems.Values` currently take `object o` and cast it to `InterMsg.InterItem` on the next line. A typed `foreach` variable does the same cast implicitly. If an element were ever of another type, it would still throw an `InvalidCastException`. So the typed form is shorter and behaves the same. The `lock` on `mItems` stays around each loop. In the button handlers, the `mess` locals that exist only to be copied into `res.param` can be replaced with the string literal directly. The texts "装备错误" and "请执行洗练后再祈灵！" must stay byte-for-byte the same, since the player sees them.

Edge cases to keep intact: the -1 guard must still run before any indexing in the three buttons. `PolishAttribute` still assumes the index is set and `equipPos` is filled. I'm not adding a guard there, because this is a rename and not a behaviour fix. `QilingButton` must still return early, without sending a request, when the matching item has `mWashPrayAdd <= 0`. The order inside `wuqi`, which sets the cursor before calling `PolishAttribute`, differs from the other handlers. I'll leave that order alone.

A test, or a manual pass in the scene, should confirm the following. Each slot button sets the expected index and moves the cursor to the row for `equipPos[index]`. With nothing selected, all three action buttons show "装备错误" and send no request. Praying before washing shows the wash-first message. Wash, pray and confirm call `EquipPrayerUpgrade(allEquipPos[index], 0/1/2)` respectively. A result dictionary fills labels 1 and 2, or 3 and 4, as before. Opening the screen still loads the worn equipment.